The container-registration extensions take their assembly parameter through an alias called AssemblyExtensions that actually stands for System.Reflection.Assembly. The name suggests a helper or extension class, not the plain reflection type. Readers and callers of RegisterResourceServices and RegisterScreens are misled about what they must pass, and the file is harder to follow. The public methods should say plainly that they take a System.Reflection.Assembly, with behaviour and the public signatures otherwise unchanged.

Today RegisterResourceServices, RegisterScreens and the private RegisterAssemblyScreens all declare their parameter as AssemblyExtensions. A using alias maps that name to System.Reflection.Assembly. RegisterScreens also calls AssemblyExtensions.GetAssembly(typeof(DialogService)), which is really the static Assembly.GetAssembly. Nothing is wrong at runtime. The problem is naming: "Extensions" implies a static class of helpers, which sits badly in a file that is itself an extensions class. It also hides the fact that callers just hand in an ordinary reflection Assembly. The existing aliases for Type, ResourceService and DialogService exist to settle real name clashes. This one settles nothing, so it only adds confusion.

I'll drop the alias and write Assembly directly in all three signatures and at the GetAssembly call. I could rename the alias to something honest, but that keeps an indirection with no purpose. Fully qualifying System.Reflection.Assembly everywhere would be noisier than needed. The bare name only resolves if System.Reflection is imported among the usings at the top of the file, which I still need to confirm. If it isn't there, I'll add it. I also need to check that none of the imported Autofac, ReactiveUI or SDK namespaces exposes its own type named Assembly, because that would make the bare name ambiguous.

The resolved parameter type does not change, so existing callers compile unchanged and the public API stays the same. No other file should need edits. A test can build a container through RegisterScreens with a test assembly. It should check that ViewModel types from both the SDK assembly and the supplied assembly resolve, which confirms registration still behaves as before.